Tests that drive a file dialog through the Choosing helper sometimes hang under Mono. The dialog opens in a folder with files, and closing it while it is still building thumbnails deadlocks. The test helper should pick the file reliably and never hang the suite.

Right now Choosing starts a WinForms timer at a 100 ms interval. On each tick it checks whether the dialog's private "form" is visible. If it is, it bumps a counter, types the file name into "fileNameComboBox" and clicks "openSaveButton". So the dialog is closed on the very first tick after it appears, in whatever directory it opened in. Mono's dialog generates thumbnails for that folder, and closing it during that work deadlocks. Pointing InitialDirectory at a fresh empty folder from Scratch.NewDir() leaves nothing to thumbnail. I probably should confirm that Scratch.NewDir is cheap and cleaned up.

I also want a short grace period, so the counter should count ticks while the form is visible and skip the first two. I'll rename it to shown. The Cancel fallback past 100 stays. A test should check that choosing a file still works and that a full folder never gets involved.